When an event has payment types but no partners, opening its card shows no payment types, and saving the card then loses them on the server. This means editing something as simple as the name wipes the event's payment types. An event without partners should load its payment types (and guests) like any other event and keep them when saved.

The card's reload chain in ПолучитьОтвет goes event, then partners, then payment types and guests. The partner request is sent only when Item.Партнеры is not empty. That part is fine. The problem is that when the field is empty, nothing else happens. ОтветНаОбновитьПартнеры never runs, so СписокВидовОплат and the guests are never loaded. A save afterwards probably writes ВидыОплат from that empty list and clears it on the server. I want the chain to go on with an empty partner list when there are no partners, so I'll call ОтветНаОбновитьПартнеры directly with a new empty list and no error. I prefer this to sending a request for an empty id set or duplicating the payment-type loading in an else branch, because it reuses the same continuation. The doc comment that describes the old skip also has to change.

The test writes an event with ВидыОплат "v1" and empty Партнеры and УсловияПартнеров. It opens the card from the list and waits until СписокВидовОплат has one entry. Then it renames the event, saves through OnМеню, and checks that the server still has "v1" under the new name.